The history view model's comments are full of internal tracking references, such as audit dates with item numbers ("/supersync Prüfung … #12", "#1") and checklist points ("FIX_Punktliste 2.1/2.3"). Outside the team's private notes these mean nothing and will go stale. The comments should explain only why the code behaves as it does. Separately, the value-formatting helper inside the field-diff builder has a one-letter name that hides what it does. It should read clearly at its call sites. Runtime behaviour must stay exactly as it is.

The history view model loads runs from the store. It groups non-failed "undo" runs by `UndoOf` to show each original run's undo status. It syncs the local DB status for finished runs and computes `CanUndo` and `UndoRetry`. It then adds local-only runs from `_s.Db.Runs`. Several comments along that path cite audit entries and fix-list numbers: the undo lookup, the local status sync, the `CanUndo` explanation, and the fallback for local runs. These tags point to documents a reader of the code probably doesn't have. The explanation in each comment is what matters, and it can stand without them.

My approach is to remove only the tags and keep the explanatory German prose word for word. One example is the note that undo is a self-diff reversal that still makes sense when a run finished with errors, as long as something was applied. I won't rephrase or expand the comments, because that would make the cleanup harder to review. In one spot a wrapped line becomes shorter after the tag goes. I'll leave the wrapping as it is rather than reflow the paragraph, which keeps the change minimal.

The field-diff builder has a local static function `V(JsonElement?, string)`. It turns a property into display text: "—" for null, "yes"/"no" for booleans, `ToString()` otherwise, and an empty string when the property is absent. I'll rename it to `ValueText`. It is a local function, so only the two calls in the same `Select` need updating. Nothing outside the method can depend on the name. The logic stays the same, including the `after ?? set` fallback and the exclusion of "live" and "_link_from".

None of this changes compiled behaviour apart from the local function's name. Edge cases don't apply, since no condition or string is touched. I should still check the `CanUndo` expression carefully while editing the comment above it, so I don't accidentally change `r.Applied > 0` or the `undo.Status == "completed_with_errors"` check. Other files are being cleaned the same way. It's worth grepping the project for leftover "Prüfung" and "FIX_Punktliste" references, but that is a separate look.

No new test is needed for comment removal. If there are tests for the diff rows, they should still pass unchanged. Those would be tests asserting "—", "yes", "no" and empty output for missing keys, and they pin down that the rename preserved the formatting. If no such test exists, a small one on the field-diff output would cover null, boolean and missing-property cases. That guards the helper against future edits.